Several public members are misspelled or inconsistently cased: the tutorial's per-bar text array, the game manager's warning dialogue text, and the customer manager's remove-from-list method. Correct these names everywhere so the code reads consistently and is easier to search, without changing game behaviour.

In `Tutorial`, the array `textOfCharecter` holds one `Text` per dialogue bar. The method that shows a bar indexes it by `dialoguebarNumber` and sets its text. The scene-building code creates three entries, each a label under its bar, and an empty-scene setup assigns a zero-length array. The same misspelling pattern shows up in `GameManager.warningdialogueText` and `CustomerManager.removecustomerFromList`. These are plain renames to `textOfCharacter`, `warningDialogueText` and `removeCustomerFromList`, so every reference has to move with them. That includes the scene builders and `Customer`, which calls the remove method. Otherwise the project will not compile.

These are public fields on MonoBehaviours, so Unity serializes them by name. Here the references are assigned in code by the scene builders, so that path stays wired. Any scene or prefab assets that set these fields in the inspector would still need a look, or they would need `FormerlySerializedAs`. A check should confirm that everything compiles, that tutorial bars still show their text, and that the out-of-time and out-of-customers prompts still fill in their messages.